When the barcode type changes, the handler saves the previous type index in a local called `t`. If the new type cannot encode the entered text, the handler puts the combo box back to that index. The name `t` says nothing about its purpose, which makes the handler hard to read. It should be renamed to something descriptive, with no change in behaviour.

In the barcode-type handler, the code saves fonts and then copies `tmp.Barcode.btype_idx` into `t`. It then sets the text and sets the new index from `cmbBoxBarcodeType.SelectedIndex`. If `tmp.CreateBarcode()` fails, it writes `t` back to the combo box and to `btype_idx`, then calls `RetIndexBarcodeType()`. The comment above explains what the value is for, but `t` means nothing at the two places it is used, especially the restore inside the failure branch. I'll rename it to `old_idx`. That states that it holds the index in effect before the change, and keeps the comment accurate.

This is only a rename. The value, the restore order and the control flow stay exactly as they are. A separate fix would be needed to change how restoring works, for example re-reading the index from the barcode. Both uses of `t` have to change together, and I should check the code between them so no third reference is left behind. A regression test can pick a barcode type that cannot encode the current text and assert that the combo box returns to the previous selection.